The generated scene script code calls UnityEngine.Debug.Log and Debug.LogWarning with the message string cast to object first. One example is the "Play Sequence: null sequence" fallback that runs when a scene sequence variable is null. The cast does nothing useful. It adds noise to code that people read when they trace why a sequence did not play. It also makes the generated files look different from hand-written Unity code. The wanted result is that these log calls pass the string literal directly, with the same messages and the same behaviour at runtime, across all the affected generated scene scripts.

Most handlers in the generated class check a scene variable such as sceneVar_AntiqueShop_Exterior_EricaWalksIntoScene, sceneVar_Global_FadeIn, or sceneVar_General_Walking_Enable. If the variable is not null, it calls Play(null). If it is null, it logs "Play Sequence: null sequence" through UnityEngine.Debug.Log((object)"..."). point_c9a28981_5b01_4f5e_b42d_3910d9f31083_In does nothing except emit that log line. Debug.Log accepts an object message, so a string literal already converts implicitly. The explicit (object) cast changes neither overload resolution nor output. It is clutter.

My plan is to drop the cast at every call site and keep the literal text exactly as it is. I leave the surrounding null checks, the Play(null) arguments, and the method structure alone. The log text may be something someone searches for or matches in the console, so it must not change by even a character. I could wrap the pattern in a shared helper, but that would make these classes depend on a new member. It is also a bigger change than the readability problem calls for. The plain call is the conventional form.

The same cleanup applies to other generated scripts. The inventory contacts script has matching Debug.Log calls in its _In handlers. Its _After handlers call Debug.LogWarning with "Failed to return from subroutine. Can't obtain the interface manager." Those get the same treatment, so the project is consistent and the next person does not rediscover half-fixed files. This probably also needs to go into whatever emits these files. If only the outputs are edited, the casts may come back the next time the scripts are produced. That source still needs a look. I also need to check that no call site relies on a different overload, such as one that takes a context object as a second argument. The ones I am touching pass a single argument, so resolution is the same.

Nothing here changes behaviour, so testing is narrow. The scripts must still compile. When a sequence variable is left unassigned, the console must still show exactly "Play Sequence: null sequence" at Log level. The subroutine-return failure must still appear at Warning level with the same message. A simple check is to trigger one handler with a null sequence variable and one with an assigned sequence. Then I confirm that the first logs the unchanged text and the second calls Play without logging.